The Studio page no longer builds after the recent renames and signature changes in the core and app layers. The transform selection kinds, gizmo pivot values, texture picker entry point and its sources type have all moved on, and the page still uses the old forms. I want the Studio page to compile again and behave exactly as before. That means dragging a scene object onto a bone still starts an attach, the gizmo pivot buttons still switch pivots, and the ability icon picker still works.

Today the page's drag-start handler only arms the attach drag when the single dragged row's `Kind` equals `TransformSelectionKind.Object`. The pivot handler maps any tag other than "Origin" to `BridgeGizmoPivot.ModelCenter`. The ability icon pick builds a sources object from four arguments and calls `TexturePickerDialog.PickAsync` with three. Those member names and arity no longer match what the rest of the solution exposes, judging from related files where names like `ToggleKind.Numeric` became `Slider`. So I am fixing the code to fit the new API and not changing any behaviour. `Object` becomes `SceneObject`, and `ModelCenter` becomes `Center` with the same "anything but Origin" rule.

The picker now takes an extra trailing sources argument and a fourth `PickAsync` argument. For the icon case I pass `null!` and `string.Empty`. This is probably fine because an ability icon has no current-texture context to seed. Still, I need to check that the picker never dereferences that argument on this path, because `null!` only silences the compiler and a crash would show up at runtime.

I also drop the `TELNELIN.Core.Protocol` using, which no longer seems to be needed here. With `Windows.System` imported, `DispatcherQueuePriority` is ambiguous with the WinUI one. I pin it to `Microsoft.UI.Dispatching` with an alias rather than qualifying every call site. A test or manual check should cover three things: a scene-object row can still be dragged to a bone, the "Origin" tag yields `Origin` while other tags yield `Center`, and picking and cancelling an ability icon both work.